The Android database path provider hardcodes the database file name "NorneVia.db" and the version file name "DbVersion.txt". Those names should come from the app's shared settings. Otherwise a rename or another platform's code can drift out of sync with the Android copy.

Today GetDatabasePath builds both paths from literal strings in the MyDocuments folder. It then copies the bundled database whenever the file is missing or GetDbVersion reports a version below 186. If the shared code ever refers to these files under different names, Android would look for or write the wrong file. It would then either keep recopying the database or miss an upgrade. I'll pull the names from the shared Settings class (Settings.DBFileName and Settings.DbVersionFile). That needs a using for NorneVia.Helpers.

I'm leaving the 186 threshold and the copy logic alone. This change is only about where the names come from. I still need to check that those Settings members hold exactly "NorneVia.db" and "DbVersion.txt". If they hold anything else, existing installs would suddenly miss their files and trigger a recopy, which could overwrite user data. A test should confirm that the returned path still ends in the same file name for an existing install.